A drop zone for crates only reacts when its crate requirement is reached. When a crate is pulled back out of a satisfied zone, nothing happens, and the zone's exit events never fire. Level logic that opens something on a full zone therefore cannot undo it when the count is lost. Exit events should fire when a crate leaves a zone whose requirements were met, and the player tests should cover this.

At present, DynamicObjectsZone.RemoveCrates only removes the crate from its list. A comment says that leaving does not re-check the requirements and that the class never invokes TriggerExitEvents. So a level designer who wires up exit events gets no callback. The fix belongs in the zone. Before removing the crate, RemoveCrates checks whether the zone is currently satisfied, meaning crates.Count equals Requiredcrates and cars.Count equals requiredCars, and invokes TriggerExitEvents if it is. Checking before the removal is deliberate. It makes exit fire only when a crate leaves a zone whose counts exactly match, and a crate leaving an over-full or under-full zone raises nothing. That keeps exit symmetric with the exact-count rule on enter.

In the tests, the CrateZone helper builds the zone by hand, so TriggerExitEvents would be null there and the invoke would throw. The helper needs a fresh TriggerEvents for exit and an optional listener. The existing P9 exact-count test is the natural place to pin this down. After two crates fill the zone, moving a third crate in and placing the crates back leaves a point where one crate exits a satisfied zone, so exit should have fired once at that step. The fired count of 2 must still hold.